The HTTP handling code reads response streams into a local vaguely named `text`, both for successful bodies and for error bodies in the exception paths. Readers can't tell at a glance which one they're handling. The names should make the role of each string clear, with no change in behaviour.

In the additional-attachments error path, the stream from the failed response goes through a `StreamReader` and `ReadToEnd` into `text`. That string feeds the "Error adjuntos adicionales" message passed to `Utils.ExceptionError` and the debug line sent through `Utils.ShowMsg`, and it is set as `response.Message` before `response.Success` is set to false. The same generic `text` name appears in the other processes for deserialized success bodies. So the name says nothing about whether the string is payload or failure detail.

I rename it to `errorBody` here, and I rename success-side reads to `responseBody` elsewhere to keep one convention. I only rename the local and leave the message strings and exit codes alone, because a wider refactor into a shared helper would change more than the intent. There are no edge cases, since the only scope concern is that every use inside the `using` block gets renamed. Existing tests should stay green, and a test could assert that `response.Message` still equals the raw error body.